The indexing screens served by RIAController have no in-process test coverage. The HTTP-level indexing tests can already create pages, queues and items, upload files, wait on background work and process items through the harness site. A new screen-level test suite needs that same setup, but the helpers are private to one test class, so the only options today are to copy them or to go without. I want the screen tests to build their data with the existing helpers, so that both suites create data the same way and stay in step when the API changes.

The existing indexing test class talks to the harness site over HTTP through a set of small helpers. `json` wraps a value or raw string as UTF-8 JSON content. `read` asserts a success status, with the status code and body in the failure message, and parses the body. `until` polls a getter until a predicate holds. `createPage` posts a page definition with Inbox and Review queues and an approve action that exports to a directory. `createQueue`, `upload`, `uploadTo`, `items`, `history` and `process` cover the queue and item API, and `pdf` builds a PDF with a given number of pages. All of these are private, so only that class can use them.

The new screen tests first build their world through the site: pages, queues and items, including one item that a pre-processing stage fails on. Then they copy App_Data and answer RIAController actions from a container in this process. Nearly all of that setup is what these helpers already do. Copying them would give two versions of the upload metadata shape and the bulk-process body, and those are the parts most likely to drift when the API changes.

The smallest honest fix is to widen the helpers from private to internal. Both test classes sit in the same test assembly, so internal is enough, and nothing leaves the assembly. I could move the helpers into a shared static helper class instead. That would be tidier, but it means editing every call site in the existing class for no change in behaviour. Leaving them where they are keeps this step small, and they can be moved later if a third consumer appears.

`createPage` is the one helper that needs more than a modifier change, because it is an instance method. Another class has no instance of this fixture-bound class to call it on. Its body seems to use only its arguments, `read` and `json`, and not `_site`, so making it static should be enough. The compiler will reject it if some hidden line does reach instance state. Existing callers inside the class call it unqualified, and that still works for a static method. `items` keeps its `ContinueWith` form and `process` still indexes the bulk result by item id, so callers see the same results as before.

Name clashes are one edge case. The screen test class defines its own private static `createPage(admin, name, stages)`, which builds its export folder under the temp path. Calls from that class to the shared helpers have to be qualified with the owning class name anyway, so an unqualified `createPage` there resolves to the local one. That is what it wants, and nothing is ambiguous. The other case is that `until`'s retry bound and `read`'s assertion message now apply to both suites, so any later change to them affects both.

For verification, the existing HTTP tests must pass with no changes to their assertions, which shows the visibility change altered nothing. The new screen tests are what exercise the helpers from outside. They should show that a page created with `createPage`, items uploaded with `uploadTo` and work waited on with `until` are visible to an in-process RIAController built over the copied App_Data, including the item that failed pre-processing.